The group 7 configuration parser decodes correctly, but its local offset names and the offset comment no longer describe the fields they index. The variable that locates the vision-enabled flag is named after the arc, the one for arc acceleration is named after the pulse, and the flag that decides whether the R-axis maximum is present is named after the R-angle pulse equivalent. Anyone checking the byte layout against the firmware is misled. Names and comments should match the actual fields, and the parsed values must stay exactly the same for every supported payload length.

The parser handles several payload lengths. Run-end config (HomeInitR and RunEndR) is present from 85 bytes, and a fourth axis maximum appears from 93. A reset rate appears from 97, and the R-angle pulse equivalent from 101. The local offsets carry names from an older reading of the layout. arcOffsetLegacy feeds VisionEnabled. pulseOffsetLegacy feeds ArcAccelerationStepsPerS2. raPulseOffset feeds PulseEquivalentNm. raPulseOffsetLegacy feeds RAnglePulseEquivalentX1000. The boolean hasRAnglePulseEquivalent is set at length 93 and gates AxisMaxR as well as the three offsets that follow the axis maxima. The worked-offsets comment repeats the same mislabelling: it says "arc at 81, pulse at 85, R-angle at 89". The assignments actually read vision at 81, arc acceleration at 85 and pulse equivalent at 89.

The arithmetic is right. The problem is that the names point at the wrong fields. Anyone changing one field's offset would probably edit the wrong variable. So I want a rename only. Each variable gets the name of the field it indexes: axisMaxOffset, visionOffset, arcAccelerationOffset, pulseEquivalentOffset and rAnglePulseEquivalentOffset. The boolean becomes hasAxisMaxR, because that is what the 93-byte threshold signals, and the header comment already says "93 adds the R-axis maximum after Z". I also drop the "Legacy" suffix. It suggests a second, non-legacy path that this code doesn't have.

I could instead rewrite the offsets as one running cursor that advances by 4 per present field. That would remove the hard-coded numbers altogether. But it changes the structure of a parser whose fallbacks rely on specific gaps: 57 versus 65 for the axis maxima, 69/77/81 for vision, and -1 sentinels for absent fields. It is easy to get a cursor subtly wrong on the shorter layouts. A rename keeps every number, comparison and default exactly as it is, so review is a one-to-one name check. I also rewrite the worked-offsets comment to list vision at 81, arc acceleration at 85, pulse equivalent at 89, reset at 93 and R-angle at 97 for 101 bytes. For 77 bytes it lists vision at 69 and arc acceleration at 73, which matches what the conditionals compute.

The edge cases need the most care. At 77 bytes, hasRunEndConfig is false, the axis maxima start at 57, and vision is at 69. The pulse-equivalent offset is -1, so it falls back to 9375. At 85 bytes, vision sits at 77 and arc acceleration at 81. Pulse equivalent at 85 fails the length > offset + 3 check and keeps the default. Below 97 bytes, ResetRateHz still falls back to bytes 13..16. Below 101, RAnglePulseEquivalentX1000 still defaults to 17778. None of these conditions change, so the lower bounds and fallbacks carry over untouched.

All the renamed identifiers are locals inside this method, so nothing outside the method should need edits. I still want to search the project for the old names, in case a comment or a matching serializer echoes the same vocabulary. A serializer that builds this payload would probably benefit from the same naming, but that is a separate look.

A test should feed payloads of 77, 85, 93, 97 and 101 bytes in which every 4-byte field holds a distinct value. It should then assert each parsed property: the axis maxima including AxisMaxR, VisionEnabled, ArcAccelerationStepsPerS2, PulseEquivalentNm, ResetRateHz and RAnglePulseEquivalentX1000. For shorter payloads it should also check the defaults. Distinct values are essential, because they are what would reveal a rename that swapped two offsets.